Saving notification settings has two problems. If the settings never loaded, or came back without their dictionary, the save fails instead of storing both notification choices. Any failure other than an expired session leaves the screen stuck as busy. The save should always write both choices and always leave the view idle afterwards, whatever happens.

Right now the save method writes NotifBillEnabled and NotifReportEnabled straight into NotificationsConfig.Configuration. That relies on ReloadData having loaded a config object with a dictionary. If either one is null, the indexer assignment throws before ModifyNotificationsConfig is called. IsBusy is cleared on the normal path and in the SARInvalidSessionException catch only, because there is no finally. So any other exception, including that null dereference, leaves IsBusy true and the view stuck. I could guard the save and skip it when nothing is loaded, but then the user's choices would be lost silently. It is better to create an empty NotificationsConfig and dictionary when they are missing and always write both keys. I will also add a finally that clears IsBusy. That covers every exception path without a catch-all that would hide errors. The other settings view model does the same write, so it needs the same fallback and finally.

A test should set Configuration to null on a loaded settings view and run DoUpdateCommand. It should check that the success message appears and that IsIdle is true afterwards. A service-level test that ModifyNotificationsConfig reports ERR_CONNECTION when offline would help too.